The Start-menu shortcut path for a launcher-managed app is worked out separately at install time and at uninstall time. The same special case sits in both places: the Mustamsakati app gets a "Mr. ID Studio" name, and every other app gets a "Mr. Tech" name. If one copy is edited without the other, uninstall can leave an orphaned shortcut behind. The path should come from one shared definition.

Today the "launcher-uninstall" branch and the install-completion code each build the shortcut path on their own. Both join the Programs special folder with "Mr. ID Studio - Mustamsakati.lnk" when the id is "mustamsakati" and with "Mr. Tech " plus the id plus ".lnk" otherwise. One copy uses `app` and the other uses `release.id`. The two expressions are identical now, but nothing keeps them in step. If one is changed alone, uninstall looks for a file that was never created, finds no file, and leaves the real shortcut in place.

I'll add a small private `Shortcut(string id)` helper in this class that returns that path, and call it from both sites. That keeps the special case in one spot. A helper fits better than a constant because the name depends on the id. The File.Exists check on uninstall stays as it is, and install still creates the link through WScript.Shell only when not on the test transport. A test should assert that both ids map to the expected paths, and that install followed by uninstall leaves no .lnk behind.